The down-center button view subscribes to local messages by bare numbers: 100018, 100121, 100151, 100074, and 100226 for the button with UID "1034". Nobody reading the file can tell what those events are without looking up the numbers elsewhere. A mistyped number would also compile without error and silently never fire. The subscriptions should refer to the local message types by name, matching how other panels are being written. Listening and unsubscribing must behave exactly as they do today.

Right now AddListeners hooks UpdateView to 100018, OnUpdateRedPoint to 100121 and 100151, and BackLogin to 100074. It also keeps two low numbers, 704 for OnNpcTalkWindow and 222 for RefreshUIOpen. RemoveListeners mirrors that set exactly. Separately, when UID is "1034", the view listens to 100226 with OnUpdateRedPoint. These numbers carry no meaning in the source. Related panels already use the same values with comments such as S_C_REFRESH_WINDOW, which shows the meaning sits outside the code.

I'll switch the local message IDs to the named members of LocalMsgType: LEVELUP, FRESH_RED_POINT, BAGSLOTCHANGE, BACKLOGIN, and PLAYERSYSTEM_CHANGE for the 1034 case. Other files getting the same treatment map 100121 to FRESH_RED_POINT and 100074 to BACKLOGIN, so these names match them. I still need to check that LEVELUP resolves to 100018, BAGSLOTCHANGE to 100151 and PLAYERSYSTEM_CHANGE to 100226. The members also have to be the same type that the MsgDispatch overloads expect, so the same overload gets picked. I'm leaving 704 and 222 alone, because they probably belong to a different range, possibly server protocol IDs, and not to LocalMsgType.

Add and remove have to use identical constants, or a listener will outlive its view. The UID "1034" branch subscribes to PLAYERSYSTEM_CHANGE. RemoveListeners never removes that message, so it should get a look, though fixing it is out of scope here. A test should check that each handler fires on the same numeric message as before, and that RemoveListeners leaves no subscriptions behind for the changed IDs.